The bomb spawning code works, but it is harder to read than it needs to be. One local variable has a name that suggests an integer even though it holds a float. Every spawn method casts the result of Instantiate to the type it already has. Two spawn methods compute the cell position into locals and then ignore them, repeating the same arithmetic inline. I'd like this tidied so the names say what they hold and each spawn method follows the same pattern. Spawn positions, timing and behaviour must not change.

In the spawn-delay helper, `spawnRate` is multiplied by 10000 and stored in a float called `spawnRateInt`. `Random.Range` then picks between a third and five quarters of that value, and the result is divided back by 10000. The comment above it already says the scaling leaves the range unchanged, since the float overload of `Random.Range` is used. So the variable is never an integer, and the "Int" suffix suggests a truncation that does not happen. I'll rename it to `scaledSpawnRate`, which describes what it holds. I'm leaving the arithmetic and the comment alone so the distribution of delays stays exactly the same.

Each spawn method (servitor, alien, smoke, shield, poison jar, spike, reverse arrow, forward arrow, basic) creates its object with something like `(BombServitor)Instantiate(bombServitorPrefab)`. The prefab fields are probably declared with the component types themselves, because a cast from a GameObject to a component would fail at runtime. If so, Unity's generic `Instantiate<T>` overload infers T from the argument and returns that type directly, so the explicit casts add nothing. I'll drop them. Before I do, I need to confirm each of the nine prefab fields really has the matching component type. If any is a GameObject or a plain Object, dropping its cast will give a compile error or pick the non-generic overload, and in that case I'll keep the cast for that one method.

Most methods compute `currentX = 1.65f + 2.85f * x` and `currentY = -7.4f - 2.85f * y` and then use them to set the position. `spawnPoisonJar` and the forward arrow method compute the same locals but then write the formulas out again inside the `Vector3`. Both copies give the same numbers, but the duplication is a trap: someone changing the grid origin or spacing in one place could easily miss the other. I'll point both at the locals. For the forward arrow bomb I'll keep the z of -1, matching the reverse arrow bomb, so arrows still render in front of the other bombs at z 0.

I'm not pulling the coordinate formula into a shared helper, even though nine copies of it suggest one. That is a broader restructuring, and the aim here is only readable names and consistent use of values already computed. A helper can come later if the grid layout ever needs to change. For the same reason I'm leaving the smoke bomb method's odd indentation and the "Foward" spelling in the type and field names. Renaming those would reach into the prefab wiring and other files, which is beyond this cleanup.

Nothing outside this class should need to change. The method signatures, field names and types all stay the same. The only compile risk is the generic overload check above.

To check this, I'd compare spawn results before and after for a few cells, including corners such as (0,0) and the far edges. Each bomb type, especially the poison jar and the forward arrow, should land at the same x and y, and the arrow bombs should keep z of -1. The delay helper should still return values between a third and five quarters of `spawnRate`. Beyond that, a clean compile and a short play session with every bomb type appearing should be enough.